The PDF export service no longer compiles against the iTextSharp version and project layout we now use, so inventory PDFs cannot be built at all. It should build again and produce the same table PDFs as before, with nothing added or lost.

At the end of building the inventory table, the code marks the PdfPTable as finished by setting `table.Complete = true`, then adds it with `document.Add(table)`. The iTextSharp we reference probably exposes this flag as `ElementComplete`, part of its large-element handling, so the old name no longer compiles. I could drop the assignment instead, but I don't want to risk a changed rendering. The flag tells iTextSharp that no more rows are coming, which matters if the table is ever written in parts. So I keep the same meaning and only use the current property name. The file also imports `Inwentaryzator.Logger`, `Inwentaryzator.Models.Entities` and `Inwentaryzator.Resources.Lang`. This file probably uses none of them, and some of those namespaces may have moved with the model reshuffle. I'll remove those imports and let the compiler confirm that nothing here needed them.

Other callers of the old `Complete` name in the project still need a look. A test should generate a PDF from a count with several rows. It should check that the file opens and that each row appears exactly once, neither dropped nor duplicated.